The time-shift track bar view no longer compiles against the current shared projects. Its colour namespace has been renamed, the platform renderer lookup is ambiguous, and EPG events now give their times under different property names. It needs to build again so it can be tested, and it should keep drawing programme boundaries as before.

The view still imports EvviroSharedRes, but the colour resources now live in the ProgSharedRes namespace, where MyColors sits. It reads ev[i].UtcTime and ev[i].UtcEndTime for the programme start and end markers passed to _Model.TimeToIntMarker. The test builds EpgEvent with UtcTimeAsDT and UtcEndTimeAsDT, so the DateTime values probably come from those properties now. SetToolTip calls Platform.GetRenderer(this), and "Platform" probably no longer resolves on its own. Naming Xamarin.Forms.Platform.WPF.Platform explicitly settles it.

I can alias EvviroSharedRes to ProgSharedRes in the using, so existing EvviroSharedRes.MyColors references stay untouched and I don't have to rename them throughout the file. A test should lay out the bar with buffered events and check that the programme changes land at the right fractions of the bar. It should also check the cursor position, and that dragging seeks while releasing through the model clears tracking mode. The WPF tooltip path can't load under Mono, so the test releases via the model.